Three vertex-building routines pass every vertex to ReduceEmulator at once, even though the array is laid out in rows of verticesPerRow vertices. The call should cover only the first row. That keeps the transform step and its success check in step with the row-based layout the rest of each routine expects.

Each of the three routines fills a vertices array with fresh PluginProvider instances. It then calls commandManager.ReduceEmulator(vertices, 0, vertices.Length, matrix) and returns early if that call reports failure. The array is sized from a row count, and the code tracks verticesPerRow, so the buffer is a grid of rows. Passing vertices.Length means the call acts on, and its success depends on, the whole grid rather than one row. I think the later code probably handles the remaining rows on its own from the first row, but that still needs a look in each routine.

The fix is to pass verticesPerRow as the count, keeping the start at 0 and the same matrix. It must be applied in all three places, since they are copies of the same pattern. One edge case: if there is only one row, verticesPerRow equals vertices.Length and nothing changes. A test should use several rows and confirm that ReduceEmulator receives only the first verticesPerRow entries, and that the early return happens only when that call returns false.